On the soil-sampling grid set-up pages, the field boundary and the grid can be drawn more than once while the page is showing, probably whenever map set-up runs a second time before the page is left. Each extra run stacks another copy of the boundary polygons and grid on the same map. The boundary should be drawn, and the grid with it, once per showing of the page, and drawn again when the user comes back. The boundary loading is also duplicated between these pages and the sampling screen. It should behave the same in all three places.

Today SetupMap returns only when map is null. Otherwise it looks up the FieldDetailViewModel and starts a thread that reads the field's boundary records. If there are none, it loads the KML boundary layers. Back on the UI thread it draws the first record's boundary with CreateExistingFieldPolygons, centres on it, and calls displayGridPoints. With no records it calls CreatePolygons instead, which walks the KML layers of type "boundary", draws each one, moves the camera to innerBounds, and then draws the grid. Nothing records that this work has already been done. Every call to SetupMap while the page is up adds another set of polygons and grid points on top of the ones already there. The markers dictionary and gridLines list are only cleared in onPauseFragment, so they keep growing until then.

The fix I want is a mapDrawn flag on the fragment. SetupMap returns when map is null or mapDrawn is set, and otherwise sets the flag before it starts loading. The map keeps what is drawn on it until the page is left, so onPauseFragment resets mapDrawn next to the existing clearing of selectedGeoPoint, markers and gridLines. That way the next showing draws everything again. I set the flag up front, not in the UI-thread callback, so that a second call arriving while the first thread is still reading can't start a second load. One consequence needs a look: if the map is gone by the time the callback runs, nothing is drawn, and the flag stays set until the next pause.

The same thread-then-UI-thread boundary code exists almost word for word in the other grid fragment and in the sampling activity. Patching the guard into one copy and leaving the rest to drift seems wrong. I'll move the loading into a shared static helper that takes the activity, a function returning the current map, a callback for a drawn record boundary, and a callback that receives the field when only KML layers exist. The map is passed as a function so the null check happens on the UI thread at draw time, as the inline code did with its map null check. I'll also add a helper that draws the KML boundary layers and returns the polygon group. CreatePolygons stays virtual and becomes a thin call to that helper. It assigns getBoundaryPolygon and draws the grid only when a boundary comes back. The activity uses the same pieces, but it always continues with InitSampleCreation and displayGridInfo, as before. Exceptions are still logged through FileLogger inside the helper.

For the record path, the fragment's callback sets getBoundaryPolygon and draws grid points only if the boundary is non-null, matching the current behaviour. The KML path now hands fieldDetail to the fragment before CreatePolygons runs, so the field stays available to the fragment as it is today. The other fragment needs the identical flag and reset. I should also check whatever calls SetupMap to confirm that all callers go through the guard.

A test should pin down four things. Calling SetupMap twice during one showing draws the boundary and grid once. After onPauseFragment, a new showing draws them again. A field with no boundary records falls back to its KML boundary layers and still gets its grid. A map that is null when the load finishes draws nothing and does not throw.